The credit calculation loop in MissionScreen is hard to read because of its variable names. The loop over tutorialPlayerData.m_Districts calls each single district "districts". Inside it, each structure placement is called "district". Anyone reading the silo and turret reward logic has to keep re-checking which name means the district and which means the structure. The loop should use names that match what they hold. Behaviour must stay exactly the same.

Right now the outer foreach takes each element of tutorialPlayerData.m_Districts as "districts", plural, even though it is one district. It checks that district's m_DistrictID is greater than 0. It then sums base turret credits from m_Districts[0] whose Index matches that ID. Next it walks m_Structures by index, and there each entry is bound to a variable named "district". That entry is a structure placement. It is passed to FindValidStructureDefinition with its StructureType and Level, and it is tested for Silo. So the name "district" means a structure in one scope and nearly the same word means the district in the enclosing scope. That invites mistakes when someone edits the silo reward code.

I'll rename the outer variable to "district" and the inner one to "placement". I'm choosing "placement" rather than something like "structure" so it doesn't sit too close to StructureDefinition and the "definition" local. This is a pure rename, so the conditions, the skip for district 0 and the turret index match stay the same. I still need to check the rest of the loop body past the silo check. Every remaining use of the old inner "district" has to become "placement", and every "districts" has to become "district". Otherwise it won't compile or, worse, the structure and district could get mixed up. A test only has to show that the computed credit totals are the same before and after for the same tutorial player data.